The operation-type enumeration now uses one consistent naming scheme, such as RFIdentification, RFDeleteAccessory, BusScanDiagnostic, Cancel, PanelRestart and EventLog. The wireless identification and delete screen still refers to the old names ScanDevice, DeleteDevice and IdentifyDevice, so it no longer lines up with the rest of the application. The screen should use the current names for its scan, delete and identify requests, its progress windows, its serial-code check and its "identify by" selector. Scanning, deleting and identifying must behave exactly as before. The request sent for each action must match what the handlers listen for.

This screen uses tagOperationType in three flows. The identification procedure reads a dropdown value. Only when that value is ScanDevice does it check the typed serial code against the digits-only regex. The manual branch sends "0" instead. It then raises FireRequestExecuteEvent and opens a modal RFOperationsWindow for the same operation. The delete flow does the same with DeleteDevice, and the identify button does it with IdentifyDevice. comboBoxIdentificationBy_SelectedIndexChanged enables the serial-code textbox only while ScanDevice is selected. The enumeration's members are being renamed across the project: OPERATION_ABORT becomes Cancel, opcUserEVentRead becomes EventLog, and OperationReceiverIdentification becomes RFIdentification. So every old name in this file has to move to the new one.

The mapping is ScanDevice to BusScanDiagnostic, DeleteDevice to RFDeleteAccessory, and IdentifyDevice to RFIdentification. RFIdentification is also the case label the result handler now switches on. After the change, the identify request and its handler use the same member. I do not add aliases or keep the old names alongside the new ones. Two names for one operation is the inconsistency this work removes, and a single set of names lets the compiler catch any reference I miss. Whether each new member has the same underlying value as the old one still needs a look at the enum. The code sent to the panel probably depends on that value, not on the name.

The subtle point is the identification dropdown. Its items are built elsewhere from tagOperationType values. Two checks compare against the scan member: the regex guard in the procedure and the textbox enable in the SelectedIndexChanged handler. The dropdown's scan item has to be built from BusScanDiagnostic as well. If it is not, both checks silently fail. The textbox would stay disabled, and the typed code would never be validated. So I need to check where comboBoxIdentificationBy is populated. The wireless allocation screen has the same pattern with WirelessAllocationByRf and RFSerialNumberLearn, so its dropdown needs the same check.

A test should confirm these things. Selecting the scan option enables the serial textbox, and the manual option disables it. A non-numeric code on the scan branch still stops the procedure before anything is sent. The manual branch still sends "0". Each of the three flows raises a request with the same operation type that its RFOperationsWindow is opened with. The identify request reaches RfIdentificationHandler. A full build with the old names gone confirms that nothing still uses them.